Our localization lookups are called through a method named GetString on the resource and message managers. That name reads like the framework's resource lookup, even though ours takes a key plus either fallback text or a second key. The lookup should get a name that plainly says it returns localized text. Every message box in the HRM screens should keep showing exactly the same text.

In this grid-selection code, two error paths call GARRERIAMain.ResourceManager.GetString. One fires when the chosen column is not IsCheck, and the other when tblResult has no rows. Each passes a resource key and a Vietnamese fallback message. Elsewhere the same method gets two keys instead, such as a group name and an entry name. The name GetString probably invites confusion with the standard ResourceManager.GetString. I'm switching callers to GetLocalizedText, and MsgManager's GetString and GetMessage to Localize. I'm keeping the arguments exactly as they are, so this is purely a rename with the same keys and fallbacks.

Reshaping the parameters at the same time would be tempting, but the calls disagree on what the second argument means. Sorting that out belongs in separate work. Every caller across the HRM, PIT, asset, timekeeping and common screens has to move together, or the build breaks. A compile across the solution is the main check. Any test should pin that a known key still returns its translation, and that a missing key still returns the given fallback text.